Several avatar job tests check the wrong things or depend on fragile timing. The countdown test judges the bot only by its position, although a bot can stand still and still be in control. It also never checks that power-spell charging stays off until the game begins. Job 14A has me kill the bot, when the job is about the bot's spell hurting me and the bot's kill earning its credit, message and level. The bot-shooting test and the HUD test also rely on timings and inputs that do not hold. The tests should pin down the behaviour players actually see.

The countdown test samples `x` for me and `botX` for the bot and asserts that neither moves while `countdown.gameBegun` is false. Afterwards it expects the bot to have moved. Position is a weak proxy for bot behaviour. A bot may stand still after the countdown for reasons that have nothing to do with the countdown, and a bot held in place by something else could pass during it. The real rule is that nobody can act until the game begins. So I want to assert `canControl` is false on the bot's `MovementController` during the countdown and true afterwards, just as the test already does for me. The bot-position checks go away.

I also want to assert that the `PowerSpellCharge` on the "SpellCharger" object stays disabled on every countdown frame, not only that it is enabled once the game begins. There is an edge in the loop shape. The current `while` steps and then asserts inside the body, so on the step where `gameBegun` flips true the body still runs and would see `canControl` already true. Restructuring as a `for` that steps, tests the condition, then runs the body means the assertions only run on frames that are still in the countdown. The label collection for "5" to "1" still works with that shape.

Job 14A currently lets the bot hurt me, then sets my experience and has me flame the bot to death, checking my kill, my message, my level and a levelUp sound. That tests my kill, not the bot's. I'll keep the first part, waiting until my health drops. I'll add that `me.killerID` equals `foe.playerID`, which proves the hit was attributed to the bot. Instead of a fixed 1.1 s wait, I'll step until `damageText` has an entry, up to 180 steps. The drawn label must match it and sit near the screen middle, with `rect.x` within 100 of 640.

For the kill, I set my health to 0.3 and the foe's experience to 10 below its requirement, then step for up to four seconds of frames until I'm dead. Then I check one death for me, one kill for the foe, and the messager text "<foe> has slain Alice!". After one more step the foe should be at level 2 with 3 stat points, which the kill experience should be enough for. My audio and the experience viewer belong to my own level-up, so those checks drop.

In the bot-shooting test, `Play.Run(1)` is too short because the spawn holds the bot still for a while after instantiation. Running 6 seconds gets past that stop before I check that the bot has moved. In the HUD test, tapping "Utility Spell" is replaced with a short held "Power Attack" followed by a brief run. That gives a real cast, and mana spend, before the health and mana bar texts are compared.

Other code changes alongside. `EtherealStateDefense` must set `owner` when it starts as well as in `Update`, so a trigger before the first update has an owner. The spell descriptions are reworded. The menu tests lose their debug log dump. What the tests must pin down is control gating on both players, charge gating, correct kill attribution to the bot, and its level-up from that kill.